When a file or folder is duplicated, the copy's relation to the original's last activity is lost: nothing remembers it for the session. Sync or activity ordering then has nothing to go on for copies. The context should keep this per session, without adding database columns.

The LocalDBContext exposes DbSets for folders, pending logouts and key-value pairs, but nothing holds the original's last-activity time for a duplicated file or folder. That time only matters for the current session, so I don't want a table or migration. I'll keep two static lists of strings, one for files and one for folders. Each entry is a JSON record of the copy id, the user id and the original's last activity. I expose them as instance properties, so callers keep going through the context as usual. Because the lists are static, they outlive a single context instance. That matters because contexts are probably created per operation.

The catch is that static List<string> is not thread-safe. Callers that add from background sync may need locking; that still needs a look. The duplicate and sync code has to write and read these entries. A test should check that an entry added through one context is visible through a new context instance.